The dashboard entry point names its local DashboardStart instance with a stray "tmp" prefix, as if it were throwaway scratch. That misleads readers about what the object is for. As part of a general tidy-up, the name should read naturally and behaviour should not change.

Main creates one DashboardStart and uses it at every exit. If args[0] is "/delayload" it calls LoadDelayed. With any other first argument it calls LoadNow. With no arguments, indexing args throws, and the catch calls LoadNow as well, which the existing comment explains. The variable is called tmpdashboardStart. That suggests a temporary, but it is the single object that drives startup. So the fix is just to rename it to dashboardStart at its declaration and at all three call sites. Other files are getting similar small cleanups, such as the 7.5F font literal and comparing against SuspendResult.Suspend.

I'm leaving the try/catch-based argument handling as it is. Checking args.Length would be cleaner, and the unused exception variable e still gives a warning. But changing either would go past a pure rename. Nothing else refers to this local, so no other code has to change. A test is hardly needed. If one is written, it should confirm that "/delayload" still reaches LoadDelayed, and that a missing or different argument still reaches LoadNow.